The event selector view no longer builds. The project's own TimeSpan type now clashes by name with System.TimeSpan, and the dynamic report events type has been renamed, so these references in the view are broken. Both need fixing so that point-station dynamic runs and their report results work again.

In the event selector, the dynamic method selection builds its time span through an unqualified TimeSpan.createTimeSpanForPointStation. Elsewhere in the app, where timers are set up, the calls to TimeSpan.FromSeconds have to become System.TimeSpan, which tells me both the project's own TimeSpan and System's are in scope and the bare name is now ambiguous. I could add a using alias at the top of the file, but full qualification as RalreVia.Common.Dynamic.TimeSpan keeps the fix local and matches how the other file settles the same clash. I still need to look for any other bare TimeSpan uses in this file.

In the completion handler, the pattern match on _dynamicRun?.dynReportEvents tests for DynReportEvents. That type is probably now named DynamicReportEvents. If the type doesn't match, the handler must still fall through to NoEventFound("No event found"). A test should check that a completed run with report events shows them, and that a missing _dynamicRun shows the no-event message.